RewardSpecialModel's reward dictionaries start out null. Any code that reads RewardsDic, sort2sum_gold_dic or the last-update-time map before data arrives can throw a null reference. They should instead start out as usable empty collections, so early reads and lookups are safe.

At the moment RewardSpecialModel declares _rewards_dic (exposed through RewardsDic), the public sort2sum_gold_dic and _rewards_last_uptime_dic with no initializer, so each one is null until something assigns it. Whether that assignment happens in a constructor or an init method further down still needs a look. Any caller that does TryGetValue, ContainsKey or an indexer write on these fields before that point throws. Giving each field an empty dictionary at declaration removes that window. Callers don't need extra null checks, and the model doesn't need a constructor.

The field initializers run before any constructor body. If some other code later assigns a new instance, that still works, so keeping the initializers is harmless. I should check whether any caller uses null to mean "not loaded yet". An empty dictionary would hide that, so such a check would need to look at Count instead. magic_pea_data isn't a collection and I'm leaving it as it is. A test should build a fresh model and confirm that all three dictionaries are non-null and empty.